When the BIOS driver fails while obtaining a measurement, the plug-in should report the driver's own Win32 error code, not a different wrapped value. The plug-in also needs to compile against the current common namespaces and its own string resources.

In the measurement path, a driver failure is caught and rethrown as DriverErrorException. The comment there says it keeps the Win32 error code from the driver, and other failures get code 0. But the code passes exc.ErrorCode. The caught type is probably Win32Exception, and on that type ErrorCode is the inherited HRESULT-style value. NativeErrorCode holds the actual Win32 code. So callers reading DriverErrorException.ErrorCode probably get the wrong number. Switching to NativeErrorCode makes the code do what the comment says. The constructor stays the same, and it still takes an int.

The plug-in now has its own internal Resources class in its namespace. The using for Torritix.TrustedDevice.Resources can go, since it could make Resources ambiguous or point at nothing. The Common.Events using also looks unused now that ImageCapturedArgs comes in through the other imports, but I still need to check that. A test should fail the driver with a known Win32 code and assert that the thrown DriverErrorException carries exactly that code.